The sensitivity and smooth-speed label updates in the pause menu build their text by prepending an empty string to an already formatted value. That is redundant noise and does an extra concatenation on every slider move. Clean it up without changing what the labels show.

In PauseUI, the sensitivity handler and SmoothSpeedChange each map their slider value through (value + 0.01f) * 2 into GameR.sensitivityValue or GameR.smoothSpeed. They then set a label to "" plus the result of ToString("0.00"). ToString already returns a string, so adding an empty string in front of it does nothing except create a throwaway concatenation. It probably comes from an older habit of coercing numbers to text. I'm assigning the formatted string directly instead. The "0.00" format and the slider mapping stay exactly as they are, so the labels read the same, for example 1.00 when the slider sits at 0.49.

The Store handlers OnSSliderChange2 and the sensitivity one use the same pattern, and I'm changing them the same way so the two menus stay consistent. The behaviour doesn't change, so the only useful test is that the labels still show the same two-decimal text for a given slider value.